Changing the webcam preview's shape or placement repeats the same two steps in several recorder HUD states: save the setting, then update the live preview. The copies can drift apart. I want one shared path for these updates, with the same behavior in every state.

Today this state's handler for ClipShape writes settings.PipShape and then calls Context.CameraPreviewHelper.SetClipShape with Area. The PipPlacement handler does the same with SelectedWebcamPlacement and UpdateWebcamPlacement. The Snagit recording HUD state repeats both pairs, and the full-screen swap handler repeats the placement pair. That makes several copies of "persist, then apply". If one copy misses a step, the saved settings and the visible preview disagree. I'm adding protected PlaceWebcam and ShapeWebcam helpers on the shared base that both states probably derive from, and routing every caller through them.

I'm keeping the order as it is: settings first, then the preview. Tracker.TrackPipShapeUsed still reads settings.PipShape after the shape call, so the helper has to store the new shape in settings. A test should check that a ClipShape or PipPlacement change updates both the stored setting and the preview helper with the current Area. It should also check that tracking reports the new shape.